The room purchase confirmation handler declares a local flag only to set it to false and pass it once to the delivery call. This adds noise to the purchase flow and suggests a choice that is never made. Simplify it so the intent is plain, with purchase behaviour unchanged.

In the YesButtonCommand handler, CanBuildRoom is declared without a value. It is assigned false only inside the branch where NumDollars covers the room's Dollars, and it is read only in that same branch, as the third argument to houseManager.DeliverUnlocked. There is no else path that reads it, so the variable never holds anything but false when used. The name even hints that buildability is being decided, which is misleading. I'll drop the variable and pass false directly. Everything else in the branch stays in the same order: the deduction, the Save, OnRoomPurchase, PopState and the tutorial event.

An alternative is to keep a local variable but give it a clearer name. That still leaves a value that never varies, so a literal is more honest. It would help more if DeliverUnlocked's parameter name showed what false means; I should check its signature. Behaviour does not change, so existing purchase tests should pass as they are. A useful test would check that an affordable purchase still calls DeliverUnlocked with false and deducts the dollars.